Nodes that have no auxiliary power source assigned make the zone handling fail with an exception. This happens when the calculator looks up their aux handler. Such nodes should simply have neither the predefined nor the user-defined zone property enabled, so editing these projects keeps working.

Right now the change handler calls _calculator.GetAuxHandler(node).GetPossibleValues(node) and compares the result with null. The user-defined zone is enabled only when there are no possible values. GetAuxHandler uses nodeSource.HubProduct or nodeSource.Node.ProductInfo without checking for null. So a node with no source throws inside the calculator before this handler can do anything. I'm making GetAuxHandler return null when GetNodeSource gives null, because "no source" really does mean "no handler". I'll also make the predefined handler's GetPossibleValues null-tolerant.

Here, a null handler can't be treated as "null possible values". That would wrongly enable the user-defined zone and fill in a default. So isAuxPowerSupplyUsed has to require a non-null handler as well as null possible values. Tests should check three cases. A source-less node gets the user-defined zone disabled and nothing filled in. A node whose handler returns null values still gets it enabled. A zone the user already chose is kept.